The test fixture that builds a Lite Primary engine folder makes its SQLite databases by calling each DAL's CheckDatabase in-process. It also prepares the Active Directory rule tables itself. It does not make the LOGS folder, so one integrity test creates that folder on its own. None of this matches how README says an engine folder is prepared. The fixture should prepare the folder the way README describes: databases, the Lite licence's product tables, and LOGS. That way every test runs against a folder laid out as a real install would leave it.

Today the TorlaTixEngine constructor copies and links the built tool into Home. It calls Initialize and then asserts CheckDatabase in-process on each DAL in turn: Omega, SIEM, AAM, Atlas, CAL, GSO and AOF. After that it initializes PelvatraOmegaforActiveDirectory_COPIA against the Omega SQLite file and checks that too. It never creates LOGS, so IntegritySite makes the LOGS folder itself before it writes logs under the homes. The fixture's way of building the folder is its own. It does not follow the steps README gives, and the LOGS step sits in one test instead of the fixture.

I want the fixture to prepare the folder with the same program README points to, the LiteEngine example, run with Home as its argument. That example initializes each DAL against the right file, prepares the Active Directory rules in PelvatraOmega.db and creates LOGS. It prints a line for each step and returns 1 on the first failure. I could instead call LOGS creation in-process next to the CheckDatabase calls. That would keep two descriptions of the layout, which could drift apart. Running the example as a child process also tests that the example itself works.

To run it I need to start a program other than TorlaTix. Run already builds a ProcessStartInfo with Home as the working directory and output redirected. I will split that into a private Start(program, args), and Run will call it with the TorlaTix path. The example's path is built from the repo root, examples/LiteEngine/bin/config/net10.0/LiteEngine. This assumes the example is built in the same configuration as the tests, which probably needs a look in the build setup. I assert the exit code is 0 and pass the captured output as the message, so a failing step's "Failed to prepare" line shows in the test failure. Initialize still runs afterwards so the test process has its own DAL state.

IntegritySite then drops its own LOGS creation, and its summary should stop claiming it lays out LOGS. The fixture's summary should say the databases and LOGS come from examples/LiteEngine. The tests should pin that a fresh engine folder has LOGS and working databases before any test-specific setup.